DataEntityBase has no documentation and a long list of using directives it never uses. SchemeNode's setter now links the entity back to its node, so the SchemeNode property needs a clear meaning. The file should be tidy and self-explanatory without changing the class's surface.

DataEntityBase is a bare class with one auto-property, SchemeNode. It sits under a block of usings (System.Windows, media animation, DataAccessLayer, Operations.Commands and others) that the file does not use. Those usings only add noise and false dependencies. SchemeNode is in the same namespace, so none of them are needed for the reference to compile. I'll drop them all rather than keep a subset, because nothing in the file relies on any of them.

The property is worth documenting now. The SchemeNode.DataEGO setter, and DataElement, which sets through it, point the entity back at the node. So this property is a back link, and it stays null until an entity is assigned to a node. SchemeNode.Clear drops its own entity reference but does not clear the entity's back link, and the comment must not imply otherwise.

I'll keep the property as a plain public get/set, since the other class writes it. The same cleanup applies to the sibling type files. The thing to test is that assigning DataEGO or DataElement sets entity.SchemeNode to the node, and that assigning null leaves the previous entity's SchemeNode untouched.